The code that builds the airway part of the SimMan command string passes each airway control to SendAirwayControl as a bare number from 0 to 9. It does this in two separate places: the two-level on/off and max/min settings, and the three-level min/med/max settings. A reader cannot tell which number means trismus, tongue, a lung or a pneumothorax without counting fields in the attribute string. A wrong number would drive the wrong control on the mannequin with no sign of error. Each control index should be readable by name, and the generated command text must stay exactly as it is now.

Right now each airway setting is turned into a fragment made of "; ", the delay, "SendAirwayControl ", an index, and a token such as $ON, $OFF, $MIN, $MED or $MAX. The index is written inline as (0).ToString() through (9).ToString(). The only hint to its meaning is one comment: the number follows the order of the fields in the attribute string. In the first block the order is Trismus 0, Tounge 1, Pharyngeal 2, Larynges 3, CRM 4, RLung 5, LLung 6, Stomach 7, RPNeumo 8 and LPNeumo 9. The second block is the three-level variant. Its visible branches reuse the same numbers for Tounge, Pharyngeal, Larynges, RLung, LLung, Stomach and LPNeumo. There the state mapping differs: 0 is min, 1 is med, 2 is max, and for the lungs state 3 emits nothing.

The problem is that the same ten magic numbers appear thirty-seven times across two methods. If the attribute field order ever shifts, every literal has to be found and fixed by hand. A typo such as a 5 where a 6 belongs compiles fine and quietly drives the wrong lung. Naming the indices puts that mapping in one place and makes each call say what it controls.

I will introduce one named integer constant per control: TRISMUS_INDEX, TOUNGE_INDEX, PHARYNGEAL_INDEX, LARYNGES_INDEX, CRM_INDEX, RLUNG_INDEX, LLUNG_INDEX, STOMACH_INDEX, RPNeumo_INDEX and LPNeumo_INDEX. Each one holds exactly the value currently written inline. I keep the existing spelling of the fields, Tounge and Neumo, so each constant matches the field it serves, even though the casing of the pneumothorax pair is inconsistent. I thought about an enum, or about folding each if/else ladder into a helper that takes an index and a state-to-token table. That would shrink the code more, but it rewrites the branching logic and risks changing which states emit what. Plain constants leave every branch and every emitted string untouched. The sibling cleanups in other files take the same approach, where WM_COPYDATA and _DISPLAYNAME replace literals. I also keep the (X).ToString() wrapping so each call keeps its current shape.

The edge cases all come down to value fidelity. Each constant must equal the literal it replaces, and the two methods must share the same constants, because they address the same physical controls. The three-level block has no Trismus, CRM or RPNeumo branches in the parts I am touching, so those constants are used only in the first block. That is fine. The lung state 3 branches and the final else branches stay exactly as they are. This is not the moment to change what they emit.

Beyond defining the constants at class level near these methods, I need to search the rest of the project for other SendAirwayControl callers or parsers that hard-code these numbers. Any that exist should probably use the same names. The comment about the attribute string order should move next to the constant definitions, where it explains their values.

A test should build the associatedCode string for every state of every control, in both the two-level and three-level paths. It should assert that the output is byte-for-byte identical to what the current code produces, including the delay prefix and the exact token. A simple check that each constant equals its expected index from 0 to 9 would also guard against anyone reordering them later.